Hardware validation results can't record a run that was stopped for safety reasons. Evidence can't note correlated events or evidence that points away from a fault. Findings can't name which component is probably to blame. Add these so reports give a more honest, actionable diagnosis.

Right now HardwareFindingClassification runs up to LikelyHardwareFault and InternalToolFailure. So a test the safety controller halted has to be forced into a fault or a tool failure, and both overstate what we know. HardwareEvidenceKind only offers Observed, Inferred, Heuristic and Unavailable. That leaves no way to mark evidence matched from the event log against the test window, or evidence that argues against a hardware fault. I'm adding SafetyStopped plus the Correlated and EvidenceAgainst kinds. I'm also adding a HardwarePotentialCause enum covering CPU core, GPU core, VRAM, RAM, storage controller, PSU/power delivery and cooling, with Unknown as the default. Finally, a SafetyLevel enum for the safety controller's graded responses.

New members go at the end so existing numeric values stay stable in saved history and reports. The power-delivery test now compares event severities against HardwareEvidenceSeverity.Medium. The SafetySeverity usage it replaces probably needs checking wherever it still appears. Tests should pin that a safety-stopped run classifies as SafetyStopped and not InternalToolFailure.